An IOB whose INI sets MPIP to a host name such as localhost never sends data to the MP server. The alive check fails on the name. Servers named by host name instead of plain IP should work the same way, and a test should guard it.

Today testPingServer strips any http:// or https:// prefix from MPIP and passes the rest to IPAddress.TryParse, ignoring the result. When MPIP is a host name, the parse fails and sets address to null rather than leaving it at Loopback. Ping.Send then throws, as the existing comment already admits, so the alive check never passes. I could resolve the name through Dns myself, but Ping.Send has an overload that takes a host name string and does the lookup itself. So I keep the stripped string and the bool from TryParse, send the IPAddress when the parse succeeds, and otherwise send the host string.

A prefixed URL with a port or path would still not be a plain host, and that probably needs a look. For the test, I start the fake server and write an INI for DEMO03 with MPIP=localhost. The test then asserts that the server receives an "alive" request and then an "input" request for DEMO03 within the wait. That shows the ping works and that sending goes on past it.